The plot helpers in Module1 have meaningless three-letter names such as dwl, dwm, elk, ell, elm and eln. Nobody can tell from a call site what they do without opening each one. Give them names that describe their behaviour: the earliest-starting variable, the latest-ending variable, the high/low search, and the precipitation high/low. The tests and the other callers should read clearly as well.

In this file, dwl returns the index of the plot variable whose data begins earliest, and dwm returns the index of the variable whose data ends latest. elk and ell are thin wrappers that both call FindHighLow on a PlotVariable. elm and eln also call FindHighLow, return -1 when it fails, and otherwise keep zero inside the range because precipitation bars rise from zero. I'm renaming them FirstStartingVariable, LastEndingVariable, FindHigh, FindLow, FindPrecipHigh and FindPrecipLow. The behaviour stays exactly as it is. Identical bodies are not reason enough to merge elk and ell, because the separate names keep the high and low call sites readable.

Every caller has to move with them. Those include the plot-level routines being renamed alongside: dwk becomes FindOldestDate, dwn becomes FindHighs and dwo becomes FindLows, and PlotModelTests also calls dwl and dwm directly. The comment on PlotVariable that mentions "elk..eln" needs the same update. The PlotModelTests assertions on first and last variable indices, highs and lows, and the precipitation zero-in-range case should pass unchanged under the new names. That confirms it is a pure rename. I'll also search for any leftover references to the old names, which are probably in the precip plot routines.